When a slip has a subtotal discount, the printed slip's line amounts and 売上計 show the already-apportioned amounts, so they differ from the screen. The discount also ends up counted twice, because the total area shows it again. The printed lines and 売上計 should show the pre-discount amounts, with the discount appearing only in the totals, so that 売上計 + 値引 + 消費税 equals 合計.

Today rptNorretra prints URKEI_N and URKIN_N for each line and sums URKEI_N into dec売上計. For a slip with a subtotal discount, URKEI_N has the apportioned share of the discount already taken off. The total area then adds the discount (S_NEBK, held as a negative) again, so 売上計 + 値引 + 消費税 no longer comes to TURIAGE. The fix is to rebuild the pre-apportionment amount as URKEI_N + SKEIANBN and use it for the line amount and for 売上計, which matches what the screen shows. Unit price becomes that amount divided by KOSU. It falls back to URKIN_N when SKEIANBN is 0 or KOSU is 0, which avoids dividing by zero. I prefer reconstructing from the row over changing the stored data.

For the test, I check out three lines with a 20 discount, then reset the print flag. F9 should return 3. Summing the helper over the DENP_TYPE 0 rows should give 2100, and that sum plus S_NEBK plus TAX should equal TURIAGE. PersistTests.Checkout has to become Friend so this test can reuse it.